When I switch to another chat from the history list, or delete the chat that is currently open, the agent keeps the permission grants and the CLI session state from the chat I was just in. The chat I move to then starts with approvals and conversation context that belong to a different conversation. Switching and deleting should reset these the same way starting a new chat already does.

Today the history-item click handler saves the current chat with SaveCurrentSession and then calls LoadSessionIntoUi. The delete handler, when the deleted chat is the open one, clears _history, nulls _currentGroup, collapses BtnOverload and OverloadPanel, and calls StartNewSession. Neither path touches _client. So whatever grants _client.Permissions holds, and whatever session the CLI-backed client keeps, carry over into the chat now shown. A grant given for one conversation should not silently apply in another, and a CLI session resumed under the wrong chat mixes contexts. My understanding is that the "new chat" path already resets both, and I should confirm that.

I'll put _client.Permissions.ResetSession() and the CliAgentClient.ResetSession() call into both places. The CLI reset uses an "as" cast because not every client is a CliAgentClient. On switch, the resets come after SaveCurrentSession so the chat being left is saved first. Clicking the chat that is already open still only closes the list and must not reset anything. I'll also update the comments. A test should check that grants are empty after switching chats and after deleting the open chat, and that deleting a chat that is not open leaves them alone.